Guard units crash or misbehave in some quest types. In point quests and wild-hunt quests, the guard's skill-counter positioning dereferences a skill counter that was never created, which throws a null reference. When a guard goes down in a mode where it has no gauge, hiding the gauge also throws. Separately, once a guard's death animation finishes, the end-of-down sequence is launched again on every frame, so the down report and the princess "friend down" line can fire repeatedly. Guards should go down cleanly exactly once in every quest mode, without errors.

Right now the skill-counter positioning loop is guarded by the tutorial check and a Battle task check. The comment next to it says the condition has to match the one in InitGuard that creates the counters. I read that creation path as also skipping point quests and wild-hunt quests, which is why skillCounter is null there. I should confirm this in InitGuard before I rely on it. If that holds, the fix is to add the same `isPointQuest` and `isWILIDHUNTQuest` exclusions, spelled as they are on QuestMain, so the two conditions agree again, and to update the comment to match. I could null-check skillCounter instead. But that would hide any future drift between the two conditions, and the comment sets the convention of keeping them in sync.

The gauge has the same kind of problem. `Gauge.gameObject.SetActive(false)` is called in two places: in the branch that deactivates a downed unit, and in EndDownAnim. When no gauge was created, both of those calls probably throw. I'll put both behind a check on `m_Gauge`. I'm testing the field rather than the property because the property might lazily create the gauge or throw. I still need to look at how Gauge is implemented to be sure. I'll leave MoveGauge alone unless it turns out to dereference the gauge without a check too.

The repeat problem comes from DownAnim being called every frame while the task is DownAnim. As soon as the Dead animation stops playing, each frame starts another EndDownAnim coroutine. That coroutine yields a frame before it calls ReportDownUnit and changes the task to Down. So several coroutines can overlap and each one reports the down. A per-instance `m_EndDownStarted` flag, set just before the coroutine starts, stops this. Guard units are deactivated when they go down and are probably reused afterward, so I'll clear the flag in OnEnable. A revived or reused guard can then go through the down sequence again. I should check that UnitBase doesn't already define OnEnable, because a new one in this class would hide it.

Another option would be to switch the task inside DownAnim before the yield. But that would change the timing of the task change that other code may depend on, and the flag keeps the existing flow the same.

Tests should cover these cases. A guard in a point quest and one in a wild-hunt quest get through initialisation and positioning without throwing. A guard with no gauge can go down. After the death animation ends, ReportDownUnit and the FriendDown talk each fire exactly once. And a guard that is disabled and then re-enabled can go down again and report a second time.